The public methods on the SFTP client class have names that say nothing true about what they do. A method named IsWindowsPlatform returns the maximum packet data size. ParseIntLenient stores the local file name. SetWorkingDirectory sets the remote file. SetThreadCulture records an action path. Anyone reading or calling the class is misled, and wrappers built on it are hard to review. Each of these accessors and operations should have a name that matches its behaviour. No behaviour should change, and every caller in the project should keep compiling and working.

Most of these methods are plain accessors over private fields, but their names point elsewhere. SetState(int) only calls Execute. UpdateDelayClock returns currentAction. IsPlatformSecurityEnabled returns whether currentAction is 0. GetGssapiMechanisms returns ignoreFileMaskCasing. IsLegacyPlatformSecurity returns transferMode. SetRealPathEnabled and IsReady write and read the overwrite flag. GetDataStream hands back directoryEntries. SetUseMasterThread sets suppressErrors. A few larger methods are misnamed as well. CloseChannel renames a remote file, either through sftpChannel.RenameRemoteFile in session mode or by storing the path and running action 7. SetSessionIdHex opens a directory listing for a path. WriteFileChunk reads a chunk for a session.

The fix is to name each method after the field it touches or the operation it performs. I will use PerformAction, GetCurrentAction, SetActionPath/GetActionPath, GetDirectoryEntries, IsIdle, GetIgnoreFileMaskCasing, GetMaxPacketDataSize, GetTransferMode, SetOverwriteEnabled/IsOverwriteEnabled, SetLocalFile, SetRemoteFile/GetRemoteFile, SetSuppressErrors, StartRenameFile, OpenDirectory and DownloadSessionChunk. Where a setter already has a sensible partner, such as SetTransferMode, SetMaxPacketDataSize or SetIgnoreFileMaskCasing, the getter takes the matching name, so the property code that checks IsValueless reads consistently. I am keeping the method bodies as they are. This is a naming task, and mixing in logic changes would make it harder to verify.

One thing the current names hide is a clash. SftpClient declares its own ParseIntLenient(string) for the local file. The base SshSessionBase has a method of the same name that takes the cipher list. Callers therefore have to cast to SshSessionBase to reach the right one. Once SftpClient's method becomes SetLocalFile, the base method can be renamed ParseEncryptionAlgorithms, and the casts stop being load-bearing. A similar overlap probably exists with SetWorkingDirectory. In another client that method receives the key-exchange list and should become SetKeyExchangeAlgorithms. I need to confirm which class declares each one before renaming, so I do not redirect a call to the wrong method. Likewise, the logging helper currently called as AttachCurrentThread() supplies the log-file data to DescribePacket. Its new name, GetLogFileData, has to be updated at every DescribePacket call site, including those in other session classes.

Internal callers also have to move. The directory, rename, delete and info paths all call the action-path setter before Execute. The disconnect and attribute paths call PerformAction. The file-info and listing code call OpenDirectory. The wrapper classes call the local-file, overwrite, remote-file and directory-entry accessors, and the private-key accessor used for public-key properties in another wrapper changes to GetSshClientCertificate. Every caller must be updated in the same change, or the build breaks.

Several edge cases need care. These are public methods, so anything outside the solution that calls the old names will break, and that is worth noting for consumers. Anything that finds these methods by string, through reflection or configuration, would not be caught by the compiler, so I still need to search for the old names as text. The wrapper methods keep their own names and their behaviour. I am not changing what IsConnected or IsCompressionEnabled return here; whether those names fit is a separate question.

For tests, the goal is to pin down that behaviour is unchanged. IsIdle should be true exactly when the current action is 0. A valueless read of the transfer-mode, max-packet-size and ignore-case properties should return what the matching setter stored. SetRemoteFile should still clear the cached fileAttributes. SetOverwriteEnabled should still propagate to an open sftpChannel. A listing made through OpenDirectory should fill GetDirectoryEntries the same way as before. Finally, a build plus a text search for the old identifiers should show that none remain.